The DialogCloser test helper can type text into a dialog's first TextBox (for an InputBox) before it clicks the chosen button, through its TypeText property. No test seems to need that any more, and it makes the helper harder to read. The helper should only record each dialog's caption and message and answer it with the named button, or close it.

When DialogCloser finds a dialog, it adds the caption to Captions and reads Mono's msgbox_text field into Messages. Then, if TypeText is set, it walks AllControls of the form and puts that text into the first TextBox it finds. Only after that does it click the button whose text matches _buttonText, ignoring '&' and case, or close the form if no button matches. The TextBox step is the only part that changes a dialog instead of just answering it. The tests are being reworked around a per-screen closer whose Messages list is cleared between saves, and none of them should rely on typing into an InputBox. I will drop the property and the block that uses it rather than keep an option nothing sets.

First I need to search the test projects for any remaining use of TypeText. A leftover setter would break the build, and a test that answers an InputBox would then get an empty answer. The rest of the loop stays as it is: caption and message collection, button matching, and the fallback to Close. The existing tests that use DialogCloser, such as the Salvar helpers that read closer.Messages, should still pass unchanged. That is the check I want.